The wave test's check that enemies spawn away from the player is almost meaningless. It passes for any enemy that is alive, which is probably every one of them. The test should truly pin down that a freshly spawned enemy appears at a spawn point at least 5 units from the player.

Right now, after waiting 0.5 s, the test asserts over all keys in Level.dictionaryEnemy that each is either at least 5 units from the player or has Enemy.live set. Live enemies are probably what the dictionary holds, so the distance half never gets tested. By then enemies may also have moved, so checking distance at that point would be fragile anyway. I'll drop that assertion rather than try to tighten it.

Instead I'll check right after the first spawn. After "wait 0.02" there should be exactly one enemy, so Keys.Single() both enforces that and gives me the enemy. Its position should be one of Level.respauns exactly, since it hasn't moved yet, and it should be at least 5 from Player. If the first spawn interval is longer than 0.02 s, Single throws, and that is worth knowing. The later checks on the count of 10, the PickupBattery profit and StopVolna stay as they are.